In the story level, falling off the floor only kills the player in one place, the gap right of the bridge. If the player drops off any other edge of the level, they fall forever instead of dying and going back to a checkpoint, which leaves the game stuck. Any fall off the level should end in death, like the bridge gap does. Separately, at the last checkpoint the two enemies by the torch engage the player before the torch lights. Walking on from that checkpoint should light the torch first, before those enemies react.

Today the level's only KillZone is a box centred at (13, -6, 170) with size (14, 4, 30). It sits under the gap the floor leaves right of the bridge. The three Suelo calls build a floor whose middle piece stops at 6 on the first axis between 155 and 185, while the outer pieces run to 20. Everywhere else there is nothing below the floor, so leaving by a side or end edge never reaches a kill zone. Rather than adding one box per edge, I'll make a single zone under the whole level: centre (0, -6, 125), size (100, 4, 350). It reaches well past every floor piece in both directions, and it still covers the gap, so the bridge case behaves as before. It keeps the same depth, with its top at -4, below the floor top at 0. I still need to check that the floor's thickness doesn't reach down into it and what KillZone reacts to, because a zone this large also sits under anything else that might drop.

At CP5 the "antorchaOn" cut-scene trigger is 12 ahead of the checkpoint, and the hidden "asqueroso" and "esqueleto" stand at 16. That puts them within their sight of 15 of the trigger, so they can engage before the torch cut-scene plays. I'll move both to 30, which is 18 past the trigger, beyond that sight. The "final" trigger stays at 26, so the enemies now stand past it. I'll record the sight reasoning in a comment so nobody moves them back.

Tests should check that stepping off a side edge of the floor (not the gap) kills the player and respawns them at the checkpoint. They should also check that walking forward from CP5 plays "antorchaOn" before either CP5 enemy engages.